The error classifier and the tether page call some error categories by names the ErrorKind enum does not have, such as Authentication, RateLimit or Network, and there are no kinds for forbidden, not-found or conflict failures. Both should use one shared set of kinds, with existing values unchanged.

Today ErrorKind has nine members with implicit values in declaration order, starting at NetworkUnreachable, so that is the default kind. The classifier is expected to return names like Authentication, RateLimit, ServiceUnavailable, PermanentClientError, Validation and NetworkConnection, and the tether page probably uses Network. Those are the same categories under other names. I could rename the existing members, but that would break every current caller. So I add the alias names as members set equal to their originals: Network and NetworkConnection to NetworkUnreachable, ServiceUnavailable to ServerError, and so on. Authorization, NotFound and Conflict are genuinely new, so they go at the end, after Unknown, and the existing values stay the same. I drop the "0 to 8" count from the doc comment, since it will no longer hold.

One edge case: with aliases, Enum.ToString picks one name for each value, and which name wins is not something to rely on. Any switch must not list an alias next to its original as separate cases, or it will not compile. Logging or serialisation by name still needs a look. Tests should check that 401 gives Authentication, 403 Authorization, 429 RateLimit, 503 ServiceUnavailable and 400 PermanentClientError. They should also check that a 400 with field errors gives Validation, and that a not-found error wrapped in other exceptions still gives NotFound. Cancellation and socket errors need checks as well.